The system menu's settings page needs to work from end to end and be tested that way. Turning the music off and switching the money unit to American dollars should take effect right away. Amounts should then read like "$120", converted at 100 yen to the dollar. Both choices must still hold after the app restarts. Double speed should be selectable on that page only once the game has been cleared. Today the only test of double speed pokes the save data directly, so the real menu path is never exercised.

The current double-speed test sets apdat_.save_.ints[2] by hand and checks that the clock then runs twice as fast, so it never goes through the menu. I want the tests to drive the real keys. I'll add a small helper that opens the menu, goes to the system menu and enters its settings with SOFT1, five DOWNs, SELECT, DOWN, SELECT, then sends the row-specific keys. The first test turns BGM off and sets the money unit to American, then confirms with SOFT2. It checks that we are back on frmGame_, that bgm_ is -1 and that the screen shows "今月の売上 $0". It then calls NewGame and checks that both settings are still in force.

That persistence only holds if the system save is read when the app starts. So LoadSystem becomes public and is called from Start. When no record exists it should build a fresh Property with BGM and SE on, instead of reusing whatever is already in sysSave_. YEN has to honour sysSave_.ints[17]: it divides by 100, and multiplies by 10000 first for units that start with 万.

The second test checks the gating. Before the clear, LEFT on the speed row must leave save_.ints[2] at 0. After sysSave_.ints[12] is set, as the clear does, reopening the menu lands on the system menu again, and the key sequence there is SOFT1, SELECT, DOWN, SELECT, LEFT, SOFT2. After that the clock must run exactly twice as fast.